In AudioRadio, the local that holds the randomly picked ok message is named `str`, which says nothing about what it holds. It should get a descriptive name so the clip-loading code reads clearly. Nothing about which clips play, or when, should change.

The method picks an entry from OkMessages using UnityEngine.Random.Range with int bounds. The upper bound is exclusive, so every entry can come up. The result goes into a local called `str`. If the AudioSource is not already playing, that name feeds a string.Format into "Audio/{0}" for Resources.Load, the clip plays, and the component is enabled. If the source is playing, the message is simply dropped. `str` only tells the reader the type. Renaming it to `okMessage` matches the array it comes from and the existing comment about ok messages being dropped. That seems better than inlining the lookup into the Load call, because the separate pick keeps the Random.Range comment attached to it.

The variable is local, so only its declaration and its one use need updating. The resource path, the isPlaying guard, and the enable behaviour stay exactly as they are. This is a pure rename, so there is no new behaviour to test. A check that some OkMessages clip loads and plays when the source is idle, and that nothing changes when it is busy, would still hold.